Data received over a COM port goes missing or is read inconsistently. The port's receive handler already moves incoming bytes into the internal receive buffer, while the read calls still read the port directly. Separately, the ring buffer throws or silently overwrites unread data when a write wraps past its end or nearly fills it. COM reads should return everything received, and the buffer should wrap cleanly and refuse writes that do not fit.

With a COM port open, ReadExisting and ReadByte go straight to com_port.ReadExisting and com_port.ReadByte. The DataReceived path, though, drains the port into ws_rx_buff. So bytes can end up in the buffer where the COM branch never looks, and the direct read finds the port already empty. UDP already reads from ws_rx_buff. I am routing COM through the same branch, so both transports read one source and the handler stays the only consumer of the port. Draining the port directly and dropping the handler would also work, but it would leave two code paths. One behaviour change comes with this. ReadByte on COM no longer throws TimeoutException after the 2000 ms ReadTimeout. It spins with Thread.Sleep(0) until a byte arrives, like UDP does. I need to check whether any caller depends on that exception.

The ring buffer's put method has two bugs. The ep != sp test only rejects a write whose end lands exactly on the read pointer, so larger writes run past unread data. data.CopyTo(buff, wp) also throws when the block crosses the array end. I will check size against the free space, (sp - wp - 1) & (BuffSize - 1), which keeps one slot free so that full and empty stay distinct. Then I will copy byte by byte with masked indices. Tests should cover a write that wraps past the end, a write that fills the buffer exactly to capacity minus one, a write one byte too large being rejected, and COM data read through ReadExisting.